When a measurement stops, its channels are stopped using whatever configuration ID is current at that moment. If the configuration changes while the measurement runs, channels started under the old ID are never properly stopped. Channels should be stopped under the same ID they were started with. Separately, an autosave during a run should not fail when no fresh data frame is available.

At start, the code already captures `configurationIdAtStart` on the UI thread, and a comment says the worker should start and stop channels under the ID valid at start. The stop loop over `_channelsToStop` ignores that and calls `StopChannel(_configuration.Id)`, which reads the live configuration. If the user edits or replaces the configuration mid-run, the stop call carries a different ID from the start call, and the channel probably goes on running or keeps a stale registration. The captured value is a local inside the start method, so the stop path cannot reach it. I'll keep it in a nullable field and use it when stopping, falling back to `_configuration.Id` when it is null. The fallback covers a stop that runs before any start has recorded an ID. The sibling measurement base class has the same pattern, so it needs the same field and fallback.

In the autosave branch, `GetData()` is passed straight through as `data.MeasurementData`. I'll guard against a null result or null `MeasurementData` and skip that save. `timestampToAutosaveNext` still advances either way, so the loop doesn't retry on every tick. A test should change the configuration ID during a run and assert that `StopChannel` receives the starting ID. Another should run an autosave where `GetData` returns null and check that nothing throws.